The rendezvous client keeps its own record of which hosts have granted this viewer a session, and answers "is this peer hosting a session for me?" from that record. The record only clears on rejection or a viewer-role end report, so it can go stale and give wrong answers. The client should be a plain relay of hub events and reports. Whether a session with a host is active should be decided by the code that actually runs sessions, so there is one source of truth.

Today `RendezvousClient` adds a peer to `_hostingPeers` when "ConnectionAccepted" arrives. It removes the peer when "ConnectionRejected" arrives, or when `ReportSessionEndedAsync` is called with role "viewer". `IsHostingSession` reads that set under a lock with a case-insensitive comparer. Nothing clears the set when the hub connection drops, when the client is disposed, or when a session ends without the viewer reporting it. A grant can also arrive that never becomes a running session, and the set has no way to see that. So the answer from `IsHostingSession` can drift from reality. It only tracks hub signalling, not whether media or transport is actually up.

Rather than patch each missing exit path (reconnect, dispose, cancel, host-side end), I'm taking the tracking out of this class completely. The "ConnectionAccepted" and "ConnectionRejected" handlers go back to just raising `ConnectionAccepted` and `ConnectionRejected`. `ReportSessionEndedAsync` only reports, starting with the existing early return when the hub is not connected. The session layer already subscribes to these events and knows when a session really starts and stops, so it is probably the right owner of this state. Keeping a second copy here would just invite the two to disagree.

Since `IsHostingSession` is public, every caller has to move to whatever the session-owning code exposes, and I still need to find and update them. If a caller relied on the case-insensitive peer-id match, the replacement must keep that. Tests should check that accepted and rejected events are forwarded unchanged with their arguments. They should check that ending a session still sends its report when connected and does nothing when disconnected. Finally, "is this peer hosting for me" should come out correct after a reconnect and after a session ends from either side.